The main window's help guide is defined twice across the parts of the window class. This probably stops the project from building, because the same member is declared in more than one place. It also leaves two copies of the guide's text and layout that can drift apart. I want one definition of the help guide. Opening help must work exactly as before: it shows the platform's key names, opens above the window that asked for it, and keeps its Close button visible.

In this file, `OpenPlatformHelp` forwards to `MacHelpDialog`, and the file also defines `MacHelpDialog` itself. That method picks an owner: the active owned window if there is one, otherwise the main window. It then builds a dialog through `Dialog`, chooses "⌘" or "Ctrl+" depending on `OperatingSystem.IsMacOS()`, and lays out four wrapped sections in a scroll viewer, with a Close button in a footer row below. `MainWindow` is a partial class, and the same method is probably also declared in another part of it. Two declarations with the same signature would not compile, and even if they did, keeping the text in two places invites mismatches.

The fix is to drop this file's copy and keep the call in `OpenPlatformHelp` as it is. The call then resolves to the remaining definition, and nothing else in this file needs to change. I will not rename one copy or turn it into an overload. That would keep two near-identical dialogs around and leave unclear which one the About window and the menu actually open. Before deleting this copy, I still need to check that the other definition has the same signature and `internal` access, and that it has the same behaviour. That means choosing the owner from the active owned window, keeping the scrolling body above a fixed footer, and using the platform-specific shortcuts, including "⇧⌘R" versus "Ctrl+Shift+R". Any callers that reach it directly, such as the About window, should still compile against it.

A check should confirm that the project builds. It should also confirm that opening help from the main window and from the About window still parents the dialog correctly and shows the Close button without scrolling.